When I unassign a calendar, the confirmation question does not say how many site assignments it will remove. Closing the prompt without answering can still go ahead with the unassignment. Also, when loading the calendar list fails, the log says adding a calendar failed, which misleads anyone reading the logs. The prompt should show the count, only proceed on an explicit Yes, and the log should name the right failure.

UnassignCalendarServer asks for confirmation through CommonUtils.DisplayUserMessage with Res_AskUnassignCalendar as fixed text. It returns only when the answer equals MessageBoxResult.No. Any other result, such as a dismissed dialog, falls through and starts UnassignCalendarThread. I change the test to "not Yes" so only an explicit Yes proceeds. I also format the message with SelectedAssignmentsCount so the user sees how many assignments are affected. That means Res_AskUnassignCalendar needs a {0} placeholder in every resource language, or the count never appears. SelectedAssignmentsCount has to exist and stay up to date with the selection, which I still need to check.

In the calendar-load path, an error in the response content logs Res_ErrorAddCalendar. That text is left over from add handling, which now lives in CommonUtils.AddCalendarFile. I switch it to a load-specific resource, Res_ErrorLoadCalendars, which must be added to the resources. A test should confirm that a non-Yes result skips starting the thread and that the prompt text includes the count.